When a client asks for a document to be sent by email and the send fails (network or server error), the app still says the email was sent to their address. That misleads users into waiting for a mail that will never come. Failures should be reported clearly instead.

Right now the coroutine waits on scriptEnvoiMail.envoyerEmailDemandeDocument, destroys the component, and always opens the dialog saying the email was sent to inEmailClient, with the note about delays and firewalls. The email helper logs the WWW reply text but checks nothing, so a failed request looks exactly like a successful one. I'm having envoyerEmailBDD record whether each send succeeded, based on w.error being null, in a public envoiOK field that it sets after the request finishes. Here I read that field and, on failure, show a short message that the email could not be sent to inEmailClient, then stop with yield break.

Destroy only takes effect at the end of the frame, so reading envoiOK right after it still works. Clearer would be to read the flag before Destroy, though. The check covers transport and HTTP errors only. A PHP script that returns 200 with an error in its body still counts as success, and it is probably worth a look later. A test should fake a failed send and check that only the failure dialog opens. A successful send should still show the original message.